When a robot's name doesn't match any entry in the mesh list, the selected index becomes -1. That breaks switching to the robot and the displayed selection, since only the upper bound is clamped later. Selecting a robot by name while the robot info is missing also fails instead of falling back to the first robot. An unknown robot should show as the first robot, and a missing info object should default to index 0.

In two places m_RobotInfo.m_nSelected is set straight from m_MeshList.FindIndex on the robot name. FindIndex returns -1 when no entry has that name. The existing comment says MeshChange clamps only the upper end, so a -1 passes through and probably indexes out of range. The name-based selection method has a second bug. When m_RobotInfo is null, its else branch writes m_RobotInfo.m_nSelected = 0, and afterward it always reads m_RobotInfo.m_nSelected. Both accesses dereference null.

I'll clamp the FindIndex result with Mathf.Max(0, …) at both sites, so an unmatched name falls back to the first mesh. I'm doing it at the source rather than adding a lower bound inside MeshChange, because m_nSelected is stored and read elsewhere, and a -1 should never be stored at all. In the name-based method I'll copy into m_nSelected only inside the non-null branch. The null branch will set m_nSelected to 0 directly, and ChangeBot(m_nSelected) then runs as before. Tests should check that an unknown name gives 0, a known name gives its index, and a null m_RobotInfo no longer throws and selects 0.